When a book gains a new numeric or date field, the column is added as nullable with no default, so existing rows and uncaptured values come back as NULL. Book numeric and date fields should read as 0 until captured, with empty dates as 1900-01-01 as in SQL Server, including rows that already existed.

The loop walks the book's fields. It skips empty names, fields whose SectionType does not match header or detail, and columns that already exist. For each remaining field it runs a plain ALTER TABLE ... ADD name type NULL. In PostgreSQL that leaves every existing row NULL for the new column, and later inserts that omit the field are NULL too. Code that expects book numbers to be 0 and empty dates to be 1900-01-01, the way SQL Server behaved, then sees NULLs.

I keep the column nullable and add a DEFAULT chosen from Campo.TipoColumna(). citext gets none, timestamp gets '1900-01-01', and every other type gets 0. A column added with a constant default fills the rows already in the table, so no separate UPDATE is needed. I compare the type strings exactly, so if TipoColumna can return variants such as a sized varchar, those would fall into the 0 branch. That still needs checking. A test should add a numeric and a date field to a table that already has rows and confirm the existing rows read 0 and 1900-01-01, while a text field stays NULL.